Call sites reach shared managers through a generic wrapper, as in Singleton<DataManage>.instance, Singleton<UnityAdsMgr>.Instance and Singleton<ClickEffectsManager>.instance. This is verbose and inconsistent with how other managers are reached, such as FrameManager.Instance. Callers should reach these managers directly on the manager type, with unchanged behaviour, so the code is easier to read and maintain.

At startup, GameController opens MainFrame, asks UnityAdsMgr to create its request and loads hintList from DataManage.GetLevels(). Update spawns click effects through ClickEffectsManager, and OpenTiShi reads the select list from DataManage. All of these except opening MainFrame, which goes through FrameManager.Instance, go through the generic Singleton<T> accessor. The property names also differ from type to type: UnityAdsMgr uses Instance, while DataManage and ClickEffectsManager use instance. The plan is for each manager to expose its own static accessor, so callers write DataManage.instance, UnityAdsMgr.Instance and ClickEffectsManager.instance. I am keeping each existing property name so the edit stays mechanical and does not change behaviour. Normalising the casing as well would widen the change.

The manager classes themselves probably need to gain these static members or inherit from a base that provides them, and that part still needs checking. Every other caller needs the same rewrite: TiShiNode, MainSelectPanel, MainFrame, and probably more. A compile with no remaining Singleton<...> references is the main check. A smoke test should confirm that the ad request, the level lists and the click effects still work. It should also confirm that each manager is still a single shared instance, which matters most if the managers now create their instance lazily.